The map under a drawing has two problems. First, it can only be centred on its configured latitude and longitude, so a user cannot type a site location and get a map there. Second, the map is always requested as a fixed square, whatever the size of the display it fills, so image pixels do not line up one-to-one with drawing units. Users should be able to enter a location as "LAT,LON" in decimal degrees and have a visible map refetched there. Bad input should be ignored. The fetched image should match the display's size, and a newer request should win over an older one still loading.

Today RefreshMap just starts the LoadMap coroutine. LoadMap builds the URL from lat, lon, zoom, mapType, and a size of imageSize by imageSize. Nothing lets the UI change lat and lon, so a location field has nothing to call. Because every fetch is square, a non-square Display stretches the image, and a square one of a different size scales it. Either way, distances on the map stop matching the drawing's units. Two quick refreshes also run two coroutines, and whichever finishes last sets the texture, which may not be the newest request.

I'll add a public SetLocation(string) for the input field to call. It splits on a comma and needs exactly two parts. It parses both with InvariantCulture so a comma-decimal locale can't misread them. It rejects latitudes above 90 and longitudes above 180 in absolute value. On any failure it returns and leaves the old centre alone. It refetches only when IsEnabled() is true, so a hidden map doesn't fire a request. In LoadMap I'll read Display.rectTransform.rect and round its width and height. When a side is under one unit, probably because layout hasn't run yet, I fall back to imageSize for that side, and the comment on imageSize will say so. RefreshMap will call StopAllCoroutines before starting the new load, so a superseded request is dropped. That is fine only if this component runs no other coroutines, which I should confirm.

The location input still has to be wired to SetLocation in the scene. Tests should check several things:
- the requested size equals the Display's rect
- malformed, out-of-range, or three-part input leaves lat and lon unchanged
- a valid entry changes the URL's center only when the map is shown
- after two quick refreshes, the second response is the texture that is kept